A save/load round-trip test in LabToolsTests builds its serialized stream by hand. At the slot for the number-rule field it writes the literal "rule" rather than the value the loader actually uses. The test fixture should write the real value, so the stream matches what production saves and the test exercises realistic data.

The test writes a sequence of fields into the stream: the notes, four strings, five floats, then "Air", a number-rule string, 0 and 1, then a LabScene and more values. For the number-rule slot it currently writes the hard-coded "rule". Lab3D exposes strNumberRule. Loading probably assigns or compares against that field, so a placeholder either gets loaded as a nonsense rule or drifts from the real format whenever strNumberRule changes. Writing Lab3D.strNumberRule keeps the fixture tied to the real value.

I'm not copying the current text of strNumberRule into the test as a new literal, because that would go stale the same way "rule" has. The write order and types stay the same: it is still one string in the same position, so later reads still line up. I should check whether any assertion in this test expects "rule" and update it to expect Lab3D.strNumberRule. The test should pin down that the loaded rule equals Lab3D.strNumberRule.